In the players grid, tapping one player card and then a different card before the open delay runs out cancels the pending open, as intended. But the first card's button stays dead afterwards, so that player's profile can no longer be opened. The first card's button should work again.

The click handler in PlayersGrid works as a toggle. With no pending _handleClick, it turns off the tapped cell's button collider, so the same button can't queue a second open, and it starts the HandleClick coroutine. If a click is already pending, it stops the coroutine, clears _handleClick and turns the collider back on. The problem is that this re-enable acts on the `cell` passed to the second click. When a different card is tapped, that is the second card, whose collider was never turned off. The first card's collider stays disabled for good.

I'll store the cell that started the pending open in a field when the coroutine starts, and re-enable that cell's collider when cancelling. I'd rather not pass the cell around or search the grid for disabled colliders. HandleClick probably re-enables or opens on completion, and that still needs a look. The test should tap card 2 and then card 3 within the delay, tick past it, and assert that no PlayerProfileDialog opened and that card 2's collider is enabled again.